Several value kinds have no provider registered in the value-provider table, so a tween or animation that targets them cannot find anything to drive. This covers a UI element's or camera rect's size, a camera rect's position, an audio source's volume, an orthographic camera's size, and a UI Image's fill amount. These properties should be animatable through the same value-provider mechanism as the kinds already supported, such as main-colour alpha.

The mediator dictionary maps each ValueKind to a mediator that builds a provider for a given object. It already includes entries like Float_MainColorAlpha but nothing for Vector2_LocalSize, Vector2_RectPosition, Float_AudioVolume, Float_CameraOrthoSize or Float_FillAmount. I'll add SimpleValueProviderMediator entries for them. Where a provider class already exists, such as CameraRectPositionProvider, AudioSourceVolumeProvider, CameraOrthographicSizeProvider or CameraRectSizeProvider.Instantiate, I just construct it. I should still check that each of these takes the object and handles a missing component sensibly. For RectTransform size and Image fill amount, a small ProxyValueProvider over sizeDelta or fillAmount is enough, and it needs no new class. If ComponentHelper.GetComponent returns null, the lambda returns null so the mediator can move on.

Local size needs two candidate factories. A UI element uses its RectTransform's sizeDelta, and a camera falls back to its rect size. I'm relying on SimpleValueProviderMediator taking several factories and trying them in order. That's worth confirming. Image lives in UnityEngine.UI, so the file needs that using. Tests should pin down that a RectTransform's sizeDelta and an Image's fillAmount reach their end values, and that an object lacking the component yields no provider.